The game has only one stage, "Dumb", so there is nothing to play through beyond a single test level. I want a real set of stages that teach the mechanics step by step and then combine them. The set should cover moving a plain blade, the guillotine, the knife, pairs of scissors, two buttons at once, linked blades, a timed clockwork, and rings of knives closing on the button from several directions. Each stage must be selectable by a readable name and counted like the existing one, so the menu and progression can list them.

Today `init` puts one entry into `mStages`, "Dumb". `createStage` looks a name up in that dictionary and runs the builder. Builders are small static methods that call `slide`, `blade`, `button` and `rules`, and set `mLockTime` on a `BladeDesc` before passing it to `blade`. So adding stages means writing more builders in the same style and registering each under a name. The names are what the rest of the game uses to pick a stage, so they should read as titles.

Most of the new stages use hand-placed coordinates: a blade slid horizontally or vertically, a guillotine slid up off the top, scissors made from two pinned blades turning in opposite directions. I also use the existing `turn` and `timer` helpers for those. Those stages follow the pattern of `dumb` directly, with a rotation of 0 or a quarter turn. I add `PI` and `HALF` constants so a quarter turn doesn't get written out as a literal every time.

The harder case is knives arranged around the button at an angle, lying so their tips touch the button and pulled back along their own length. Writing start and end points by hand for each angle invites sign mistakes, and the six-knife stage loops over `i * PI / 3`, so the coordinates have to be computed anyway. I add a helper, `away`. It takes the target point, an angle, the distance from pivot to tip and the slide distance, and produces an ordinary `slide`. The direction of the tip is (sin rot, -cos rot). That matches rotating (0, -1) with the turn convention the collision group documents, where x' = x cos - y sin and y' = x sin + y cos, so at rotation 0 the tip points toward smaller y. The pivot sits `aLength` behind the target, and the end point is `aDistance` further back along the same line. Keeping it as a thin wrapper over `slide` means the rest of the blade setup doesn't change.

Some details need care. In the six-knife stage, layers are assigned as `1 + i % 5`, so the sixth knife wraps back to layer 1 while blade ids run 2 to 7. Lock times grow with difficulty, from 3 seconds up to 10. The linked stages rely on the LINK and INVLINK rules tying blade 3 to blade 2. The clockwork stage chains INIT, TRIGGER, SET and GOEND through timer 20, so the second scissor follows the first on a schedule. The scissor stages only feel right if dragging turns a pinned blade the way the angle grows. The tangent sign in `Blade` that decides turning direction is being corrected alongside this. Whether any menu iterates `mStages` and depends on its order probably deserves a look, since a `Dictionary` does not promise ordering.

Cutting only works with real collision. The finger sweep and the polygon groups are being filled in at the same time, so these stages depend on that work rather than on anything in this file.

A test should check that `getStagecount` reflects all twelve stages and that every registered name builds without throwing. It should also pin down the `away` arithmetic. For the target (320, 568), rotation 0, length 300 and distance 330, it should slide from (320, 868) to (320, 1198). At rotation -HALF with length 300 and distance 300, it should start at about x = 620 and end at about x = 920, keeping the same y. A last check worth having is that the knife tip lands on the button before it moves.